Saving a coupon type through InsUpd_CouponType always returns 0, whether the insert or update succeeds or fails. A caller that wants the id of a newly inserted coupon type, or wants to know whether the save worked, has to read it back off the object. The method should return the coupon id itself: the new id on insert, the existing id on update, and 0 on failure.

InsUpd_CouponType declares a local short iRet, sets it to 0, and returns it at the end. The try block never assigns it, so the method always returns 0. The real outcome is written to CouponType.iCouponId, which the doc comment says is set to 0 when the statement fails. The int return value is therefore dead, and any caller testing it sees failure every time.

The smallest honest fix is to drop iRet and return CouponType.iCouponId. That value is already the documented outcome, so the return value and the object can no longer disagree. I'll reword the summary to say the method returns that id. One edge remains: if an exception fires before iCouponId is touched, the caller gets back whatever id came in. The exception is still swallowed, as before.

A test should pin down three things: two inserts return 1 and then 2, an update of id 1 returns 1, and the updated description and value persist.